The login panel treats an empty e-mail differently from the account's own login. When the account login gets no name, it logs in the public user. The panel instead rejects the same input with "Ungültige Angaben". The panel should follow the account's behaviour: with an empty e-mail it should report a successful login and leave the public user logged in. The login test should describe that.

Today A4 in LogsInStaysLoggedInAndLogsOut first shows the wrong password being refused. It then clicks "erneut versuchen", types only the password, confirms with "ja", and expects the title "Ungültige Angaben" with the public user still active. That expectation is the gap: the account's login without a name falls back to the public user, so the panel refusing it is inconsistent. I want the panel to pass an empty e-mail through, probably by dropping its own empty-field check; the panel code still needs a look to find where it refuses. I prefer that to keeping a special refusal, because the panel should not be stricter than the account it calls.

In the test, the empty-e-mail step should now expect "Sie wurden erfolgreich angemeldet". Account.GetIsPublicUser() should stay true, which pins down that it was the public user who logged in, not Anna. Because that step now ends on the success dialog rather than the error dialog, there is no "erneut versuchen" button for the next step. So the Anna login begins with "click speichern" and then "click anmelden" to reach the form again; I should confirm these labels match what the dialog actually offers. The rest stays as it is: the kept login, Anna's mail and the saved-login check. The comment above A4 needs rewording to match.